The data-contract classes in the Model namespace carry dates, counts, flags and binary payloads as strings, even where the underlying data has a real type. Consumers must parse and format these by hand, which invites culture-dependent date bugs and silent mismatches. The properties should expose their true types.

In this job-definition class, every field is typed as a string. That includes jobFor, IsRunJob, isFTPNeeded, JobInterval, JobStartTime and jobParam, which are really an integer code, an integer run flag, a boolean, an integer interval, a time value and raw parameter bytes. Callers therefore round-trip values through strings, and date strings depend on culture. I am retyping them to int, int, bool, int, DateTime and byte[]. I am leaving IsRunJob as int rather than bool, because it probably holds a numeric column value. JobStartDate and mcJobEndDateTime stay strings for now, since I am not sure of their source format. I will keep the [DataMember] attributes and names so the contract names don't move.

The same sweep touches many sibling classes. Where a date can be null, as with DEXECDATE, SERIESDATE and DTRANSFERDATE, I use DateTime?. A plain DateTime would turn a database null into an error or a default value. Every mapper, data reader and client that assigns or reads these properties as strings still needs a look, because each of those will now fail to compile or will need conversion. Tests should pin down serialization of the new types, null handling for the nullable dates, and the jobParam bytes surviving a round trip unchanged.